The scene setup helper builds each tap object but gives nothing back. Any part that needs extra wiring, such as the gamble part's beep clip and mini-game object or the cash-out part's beep, has to be looked up again by name in `taps` and then through `GetComponent`. That is verbose and easy to get wrong with a mistyped key or type. The setup code should be able to configure the freshly created component directly.

Right now `part<T>` creates a GameObject and optionally adds a Light, AudioSource and always a Collider. It then adds the `T` component, stores the object in `taps[name]`, and returns void. In `scene()`, the gamble and cash-out setup go back through `taps["gamble"].GetComponent<Gamble>()` and `taps["cashout"].GetComponent<CashOut>()` to set `beep` and `MiniGame`. That repeats the key string and the type, and does a lookup for something we already had in hand. The simplest fix is to make `part<T>` return the component it adds. So I'll change the return type to `T`, register the object in `taps` first, and return `made.AddComponent<T>()` as the last statement. The component is still added after the Light, Collider and AudioSource, as it was. Only its order relative to the `taps[name]` store changes.

Callers that ignore the result keep working unchanged. Gamble needs two fields set, so it gets a local variable. Cash-out needs one, so it can be chained directly. Other callers of `part` elsewhere, if any, are unaffected because ignoring a return value is fine. A test should check that the returned component is the same instance as the one found on `taps[name]`, and that gamble and cash-out end up with their `beep` set and gamble with its `MiniGame`.